Users have no way to find systems in a project that share the same name. Duplicate system names cause confusion and wrong references. The "Projekt" ribbon group should offer a check that lists every system with a duplicated name, or reports that there are no errors.

The designer code currently builds the "Projekt" ribbon group with only the new-revision button. There is an existing error-list dialog, frmSysNameErrorCheck, that reads ErrorDB from the workspace, but nothing in the ribbon opens it. I am adding a BarButtonItem captioned "Systemnamen prüfen" to that group, registering it with ribbonControl1 the same way bbiNewRevision is. I am tagging it "SYSNAMECHECK" so tests can find it by tag rather than by caption. Its click handler returns early when no project is open, so the dialog never opens without data.

The workspace still has to supply ErrorDB. It groups systems by non-empty SysName and returns only the groups with more than one member. It also has to supply the DwgView, df and GraphicForm members that the dialog expects. A test should check two cases. First, with a single "RACK-01" system, the check shows "There aren't any errors!". Second, after a second "RACK-01" is added, the check lists both rows.